Three small bugs in the shared utilities and localisation need fixing, and tests should lock them in. PixelToDp truncates too low: at scale 2, 1080 pixels comes out as 539 dp when it should be 540. PlayerPrefsGetLong fails for a key that was never saved, when it should return 0. Some languages leave UI texts unset, so labels such as EXIT and HINT show up empty or stale after switching language. Every language should set every text.

Both PixelToDp overloads compute px / GetScale() minus 0.5 and then truncate. That always rounds down and can even drop a whole dp below the true value. At scale 2, 1080 px gives 540, minus 0.5 is 539.5, truncated to 539. What we want is round-to-nearest, so I'll add 0.5 before truncating and update the comment to match. In the test, 1080.PixelToDp() then expects 360. The test setup's scale is probably 3, judging by 10.DpToPixel() giving 30. Truncating after adding 0.5 rounds negative inputs the wrong way, but pixel counts here are non-negative, so I'm leaving that alone.

PlayerPrefsGetLong calls PlayerPrefs.GetString(key) with no default. A missing key probably comes back as an empty string, and decoding that gives too few bytes for BitConverter.ToInt64. I'll pass a default equal to the Base64 encoding of BitConverter.GetBytes(0L), so the normal decode path returns 0 with no special case. The test should assert 0 for "long" before anything is written.

Right now the language loop only checks that CMain.s_szLang matches and that TEXT_GAME_MODE differs between languages. Because the fields are static and persist, a language that forgets a field silently keeps the previous language's value. In the test I'll get every public static non-literal string field of CLang by reflection, set each to null before every setLanguage call, and then assert that none are still null. Each failure should be reported as the language plus the field name. This immediately flags the known gaps, such as TEXT_EXIT and TEXT_HINT in the English block and TEXT_SURE_BUY in the Dutch-looking one. Any other language the test flags needs its strings filled in too.